Test helpers keep repeating the same four steps to type text into a DataGridView cell. The accounts tests have a private helper for it, while the cars and accounts-reports tests copy the steps inline. Typing into a grid cell should be one shared helper that every test class can call.

Right now AccountsTest has a private Pick that sets CurrentCell, calls BeginEdit(False), writes to EditingControl.Text and then calls EndEdit. CarsGoldTest and AccountsReportsTest repeat those same lines by hand for a cost-center cell and a filter cell. Because the helper is private, other classes can't reach it, so the steps are copied inline and the tests read noisily. CompanyDatabase already holds shared Public Shared helpers that tests call unqualified, such as the keypress invoker and Browse, so I'm moving Pick there as a Public Shared Sub with the same signature and body.

Then I'll delete the private copy in AccountsTest so calls resolve to the shared one. The inline blocks in CarsGoldTest and in the TrialBalance callback in AccountsReportsTest become single Pick calls. How the edit behaves stays identical, so the existing assertions should pass unchanged. That covers the empty Value and zero Tag for "none such", and the Pump waiting on a positive Tag for "1101". I still need to check that those classes reach CompanyDatabase's members the way they reach C and KeyPress.